The section library form no longer fits the reworked section model, which now has one shared set of shape and arrangement values. The paired arrangement has to read as angles or channels back to back, and the latticed-channel shape is gone. The form should build again, offer the same Single, back-to-back and Star choices, and show each row's real width.

The form still uses the old values in three places. It asks each throw-away `Section` whether it allows `SectionArrangement.Double` to decide whether to offer a paired option. The arrangement combo maps index 1 to `Double`, index 2 to `Star` and anything else to `Single`. The list view writes 0 in the width column when a row's shape is `SectionShape.LatticedChannel`. The shared enums now name the pair `BackToBack`, documented as two angles or channels back to back, and `SectionShape` has no latticed channel. So the first two places only need the new member name, and the combo index mapping stays as it is. The third needs a decision.

With no latticed-channel shape left there is nothing to test for, so the simplest fit is to show `B * len` for every row. I should check how the library loader now reads old latticed rows, probably as `General` or `ColdFormed`, and whether their B is meaningful or just zero. Either way the width column then shows their stored value and no special case. The `anyDouble` local name can stay. A test should confirm that combo index 1 gives `BackToBack` and that the width column equals B times the length factor for every shape.